When a saved macro is loaded back, consumer (multimedia) key steps from the 0x32/0x52 records appear in the macro list as a bare press or release title with nothing to mark them as multimedia keys. The press also loses its key code. Loaded steps should read as Multi-Media presses and releases, and a press should keep its consumer key code so the step keeps its identity after the round trip.

In the reader for 0x32 and 0x52 records, I build a 16-bit code from the two bytes, low byte first. When the low byte is zero, which is the form every 0x52 release record from the export takes, I add a HotkeyMacro titled only with KeyboardString[2]. Otherwise I pass the full code to sc_convert_consumer_key and add a HotkeyMacro titled only with KeyboardString[1], with an empty Id. The list can't tell these steps apart from ordinary key presses and releases, and the code itself is lost from the entry. I'm going to append " Multi-Media" to both titles. For presses, I'll store newKeyCode.ToString() as the fifth HotkeyMacro argument, the Id. Releases carry no code, so their Id stays empty. I'm keeping the sc_convert_consumer_key call as it is rather than moving the code elsewhere.

The same reader logic exists in several other loaders (the Krypton and Osmium ones and one more). All of them get the identical title and Id treatment so every device family loads consistently, and I'm updating the comments to match. Tests should pin a 0x52 00 00 record to a KeyboardString[2] Multi-Media step with an empty Id. A non-zero 0x32 pair should become a KeyboardString[1] Multi-Media step whose Id is the decimal of low + high*256. Whatever reads these titles or Ids back on save probably needs a look too.